On the fitting screen, swiping should turn the model the user can see, and fitted clothes should be worn by that model. Today the body manager can stay bound to the other, hidden model, so drags and outfits may land on the wrong one. The tests only read that manager's own transform, so they would not catch it.

The body manager from BodyUIManager.getInstance() is a single instance shared by mainMgr's screens and the older main screens. main's model setup calls bone_assign(Doll) even when its Doll is hidden. So the manager can end up holding a model nobody sees. My swipe test reads getmodelGlobal().transform.localEulerAngles.x before and after the swipe, which only proves that whichever model the manager holds has turned. It says nothing about the model on show. Rather than adding more asserts on the manager, I want the tests to read the screen the way a user would. So the "show" dump should report a body model with its Global bone's turn, and the test should look for it under /ModelRoot/model_0_A(Clone).

The fix is to bind the manager at the moment a model is shown. That means calling bone_assign in init_FittingState, and in main when it activates its Doll. main's setup should skip the call while its Doll is hidden. The Jobs16 path for the older screens' worn cloth then gains the /ModelRoot/model_0_A(Clone) prefix, and Jobs13's fitting check moves to worn pieces. In this file, the swipe of 300 to 340 should show "[model, turned 40]". After fitting W1001, the dump should show the piece worn under that model's Global.